In SetValueInItems, the flag that records whether any listed item is equipped is called `one`. The name says nothing about what it tracks, so readers have to study the loop to learn that it decides whether the empty-slot toggle turns on. It should read clearly, with behaviour unchanged.

SetValueInItems sets isFilling, walks itemCountAll children, and clears a local boolean, currently `one`, as soon as it meets an item in itemsSelect whose isEquipped is true. After the loop, if the flag is still true, it sets emptySlot._thisToogle.isOn to true. Then it resets isFilling. The logic is fine, but `one` suggests a count or a "first item" marker rather than "no item is equipped". The comment above the check exists only to explain the bad name. I am renaming it to noneEquipped and updating that comment. I could invert it into an anyEquipped flag, but that would flip the condition and the assignment, and I want a pure rename.

The rename changes no behaviour. The flag starts true, flips only on an equipped item, and the toggle is set only when it stays true. When the flag is false, the toggle is not forced off, and that stays the same. Related files get similar small readability cleanups, such as inlining a temporary toggle variable in the shop code. No new test is needed. Existing checks that the empty slot toggles on only when nothing is equipped should still pass.